The UI host's text view of the scene lists Text, Button, InputField and Dropdown objects, but it skips anything that reacts to a touch without being a Selectable. That includes pointer-handler components and objects that listen for Unity's mouse messages through a collider. Those objects can't be seen in Show(), and tapping them does nothing for OnMouseDown-style receivers. The wanted outcome is that every object a real tap would reach appears in the view with a visible tap marker, and that tapping it fires the same callbacks a touch would.

Today ShowsItself only keeps a transform when it has a non-empty Text or a Selectable. The tap path sends pointer down, up and click to the target's IPointerDownHandler, IPointerUpHandler and IPointerClickHandler components. IsPointerTarget already recognises those three interfaces, but it is only used when looking for a tap target. So a plain MonoBehaviour with OnPointerClick never shows up in the listing. A collider-based script that defines OnMouseDown is worse off: it shows up nowhere and never receives anything.

I'll reuse IsPointerTarget as the single definition of "reaches a tap" and widen it to include any MonoBehaviour type with an OnMouseDown method. I find that method by reflection, because OnMouseDown is a magic message with no interface, and it can be private, so the lookup has to include non-public instance methods. A small IsTappable helper marks non-Selectables that have such a component. I keep Selectables out of it because those already print their own kind and disabled state, and a second "[tap]" on them would be noise. Tap then also sends OnMouseDown and OnMouseUp with DontRequireReceiver, so targets without those methods don't log errors. This drives collider scripts the way a touch would, without me inventing a raycast.

Edge cases: a script that only defines OnMouseUp won't count as tappable, which I accept for now. GetMethod throws if the method is overloaded, so that is probably worth a look. Tests should check that a bare OnMouseDown component is listed with " [tap]" and gets OnMouseDown then OnMouseUp when tapped. They should also check that a Button is not tagged " [tap]".